The serialized "_s_" members of the Wim data contracts convert enums to and from wire text through several different helpers. These include GetValueStr/ParseEnum, ToCustomString/ToEnum, EnumStrings.ToName/Parse and GetString/GetEnumFromString. Every contract should instead use one consistent conversion path, so that behaviour is uniform and easier to maintain.

Right now each contract's string-backed property picks its own helper pair. In this file, _s_ResultCode on the add-buddy result reads ResultCode.GetValueStr() and writes value.ParseEnum<AddBuddyResultCodeValue>(). Other contracts use ToCustomString/ToEnum, static EnumStrings calls, or GetString/GetEnumFromString. Having that many parallel helpers for one job makes it unclear which mapping a given enum actually goes through. I'm consolidating on a single extension pair in TELDERIA.Tools, EnumToString and StringToEnum<T>, which routes through the lookup in Json.cs. Patching each old helper one by one would keep the split alive.

For this file, that means adding the TELDERIA.Tools using and swapping both accessors. The DataMember name "resultCode" and the ignored ResultCode field stay as they are. It still needs a look whether the new lookup gives the same text as GetValueStr did for every AddBuddyResultCodeValue. A test should round-trip each member through JSON and check the exact resultCode strings in both directions.